Collecting embedded objects from the content layout fails when any cell has no content. Empty cells should be skipped rather than break the pass. Toggling whether the template is enabled should also refresh the cached cells, so that they match the current source.

Today the loop that gathers embedded objects walks `_ContentLayout.Cells` in row order and then column order. It casts `cell.Content` to `ISerializor` with a null-forgiving operator, and the comment admits it assumes every cell has content. A layout with an empty cell therefore throws when `IsDynamic` is read. Empty cells are legitimate, so I want a null check at the top of the loop that continues past them. I prefer this to a filter in the LINQ query because it keeps the ordering expression as it is. The comment needs rewording so it no longer claims content is required. Only text content that is not dynamic yields embedded objects, so skipping an empty cell loses nothing.

Separately, the `IsTemplateEnabled` setter changes state but leaves `_Cells` stale. I want it to recompute `_Cells` via `GetCellsFromSource()` before raising `PropertyChanged`, so that anything reacting to the notification sees fresh cells. Tests should cover three things. First, a layout mixing empty and text cells returns embedded objects in reading order without throwing. Second, after toggling `IsTemplateEnabled`, `_Cells` reflects the source. Third, setting the same value again does not rebuild the cells.